Loading a user for editing fails when the caller passes an open transaction, and the user-group edit load has the same problem. Both should work inside a transaction and return the same data, while calls without a transaction stay as fast as they are now.

In User_GetForEdit, the user, companies, groups and memberships queries are all started before any of them is awaited, so they run concurrently. The existing comment says nothing orders them. Without a transaction, each query probably gets its own connection, so this is fine. With a transaction, they all share that transaction's single connection, which probably cannot run overlapping commands, so the method breaks.

I could await every query in order on every call, but that would give up the parallelism on the common path with no transaction. Wrapping them in Task.WhenAll would not help, because the queries would still overlap. Instead, when transaction is not null, I await each task right after starting it. The later awaits on tasks that have already finished are harmless, so the code that collects the results stays as it is. The memberships query is the last one started, so it needs no early await. I also update the comment to describe both modes. UserGroup_GetForEdit has the same pattern and gets the same treatment. A test should call both methods inside an open transaction, check that they succeed, and check that the results match a call without a transaction.